When a shipping address is added before a recipient exists, it gets a local positive id one above the current maximum. Those ids look like stored addresses, so saving cannot reliably tell which addresses still need to be created. New unsaved addresses should be clearly marked as new.

With RecipientId at 0, the partial gives _selectedRow.Id the value of the largest id in _addresses plus one. An empty list gives 1, because Max over the nullable ids returns null and falls back to 0. These numbers fall in the same range as real database ids, so an unsaved address can look like a stored one, or clash with one. I will count downward from the minimum instead: Min over the ids, falling back to 0, minus 1. This gives -1, -2 and so on, and any id of zero or below then means "create this on save". Counting down from the minimum, rather than always using 0, keeps the local ids distinct. The row editing and removal code probably depends on that.

One edge case needs care. If _addresses could already hold positive ids while RecipientId is 0, Min would return a positive value and the new id could still be positive. I expect the list to hold only local entries in that state, but I should check. The save path that creates addresses has to switch to the zero-or-below rule, and that code still needs a look. A test should pin down that an empty list gives -1, that {-1, -2} gives -3, and that saving creates exactly those addresses.